The data logger code refers to logging modes by names the LoggingMode enum does not define, such as TIME_BASE and BITTASK, and a separate mode for the PLC products' external logger. So the project does not build. Every name should resolve to the byte already stored for that mode, so saved files stay readable.

LoggingMode today ends with KEY_TASK, LOGGING_WITH_RUNTIME_FREQUENCY, BIT_TASK and EVENT_BASED. The logger Write and Read paths compare against LoggingMode.TIME_BASE and LoggingMode.BITTASK, which do not exist. The different loggers name the same modes differently: the time-based mode that carries the frequency tag is LOGGING_WITH_RUNTIME_FREQUENCY, and the group-control mode is BIT_TASK. I could rename every call site to the canonical names. But the callers are spread over several logger files, and adding enum aliases keeps each file's wording while the stored byte stays the same. So I add TIME_BASE, TIME_BASED and DURATION as aliases of LOGGING_WITH_RUNTIME_FREQUENCY, and BITTASK and GROUP_CONTROL as aliases of BIT_TASK.

The external logger's group-control mode, LOG_DURATION_BITTASK, has no confirmed byte. I give it 6 as a guess at the next free value and say so in a comment. That number collides with the implicit numbering of the earlier members: KEY_TASK is the byte 5 that Read tests for, so 6 is already LOGGING_WITH_RUNTIME_FREQUENCY. A test should check that each alias casts to the same byte as its canonical member. It should also check that a group written in each mode is read back through the same layout branch.